The dragon soul refine test (G4) checks only that refining the first dragon point costs gold, raises its level and moves the window to the next point. It does not check the stage view that the refinement should unlock. The test should also confirm that, after the first point reaches level 1, the first stage shows as active with its property text and activation target, and that the level slider reflects one of the age's nine levels. This keeps regressions in that panel from going unnoticed.

Today G4_DragonSoulRefine opens the dragon tab and refines Azure Dragon Point for 100 gold. It then waits until the detail label reads "Vermilion Dragon Point LV.0" for the next point, asserts DragonLv is 1 through DataManager's dragonState, and checks that Label_Gold shows "900". After that it signs in again to confirm the level persists. Nothing touches the StageList, the UIInfo panel or the LevelSlider, so a broken stage display would pass. I'll extend the test at the point right after the gold check, while the refined state is fresh and before EnterAgain. The test already drives the UI with "click" commands and reads labels, so I'll do the same: click StageList/Btn_Stage1 and read UIInfo's Label_Name, Label_Property and Label_Dist.

The assertions should pin the exact formatted text. That covers the green "(active)" colour markup in the name, the trailing newline on "HP +100", and the target line "Reach Azure Dragon Point LV.1 to activate". The slider is read through GameHost.Find and UISlider.sliderValue and compared to 1/9 at a precision of 3, which allows for float rounding. I'll also update the comment above the test so it describes the stage check.